Static gauges ignore their configured lower and upper limits and always come up on a 0–100 scale. The live value refresh also touches the gauge text control from whatever thread delivers the value, which can fail or leave the display stale when updates come from a background thread. And after a dynamic gauge falls back to 0–100 because its limits were invalid, it may stay there even when valid limits return. Static gauges should show their configured scale, value updates should redraw reliably, and dynamic gauges should recover.

During initialization the control calls SetGuageType for a "Static" gauge, which applies the configured limits through SetLimits. Right after that it unconditionally calls SetMinimumGaugeRange, so every gauge, the static one included, ends up on 0–100. The existing comment even says so. The fix is ordering: set the 0–100 baseline first, then let the static branch override it. I prefer this to skipping SetMinimumGaugeRange for static gauges, because the baseline still matters if the static limits fail to parse. SetLimits alone also seems not to redraw the scale in the static case. So after it I set GuageText._CanApplyScale to true and call GuageText.SetGuageScale. The Loaded handler calls SetGuageType again, so that path has to be harmless when it runs twice. I'd still like to check that SetGuageScale tolerates that.

In the value update method, part of the work already goes through Dispatcher.Invoke. The trailing block that nudges GuageText.CurrentValue (reassigning it, or adding 0.00001 when the value is unchanged or zero) and calls UpdateLayout runs on the caller's thread. I'll move it into its own Dispatcher.Invoke so all UI access happens on the dispatcher thread.

In the dynamic path, when dLowerLimit is greater than or equal to dUpperLimit, or either is infinite, the code falls back to SetMinimumGaugeRange and returns. It leaves _OldLowerLimit and _OldUpperLimit as they were. Those fields are probably compared against incoming limits to skip redundant work, so the same valid pair arriving again would be ignored. Resetting both to 0 forces the next valid pair to apply.

Tests should cover a static gauge showing its configured range after load, and a dynamic gauge going invalid and then back to its earlier valid limits.